The time tests cover the game clock but not the flow of a day. Skipping the intro, the workday, ending it, the evening call and event, the next morning, the date text on the fade, and the start-of-day autosave all run untested. Regressions there would break a whole playthrough: a wrong day, a missing date card, an autosave that never happens or that piles up copies, or a workday that ends before the mail is delivered. I want tests that play through these paths in a loaded world and check the outcome the player sees at each step.

The test class already drives the game timer and checks day rollover through GameTimer.OnNextDay. Nothing yet exercises the FlowHandler that sits above it. The flow moves through Intro, Workday, EveningCall and EveningEvent states. A fade covers each transition, and a "Flow Text" object carries the date or place line shown under it. The skip-intro button on GameManager should jump straight to day two. Each new morning should autosave into the lake saves folder as a "-meta.lake" file. These are the paths a player hits every session, so they need tests that play through them.

The test harness gives me Scenes.LoadWorld, Engine.Run, Engine.Step, Scenes.RunUntil and simulated Input. I can drive the real flow frame by frame. One catch: a state change alone doesn't mean the player sees the new state, because the fade may still be up. I'll wait on the target state and also on TransitionShown being false, with a generous frame bound of 1500, before reading FlowText. Another catch: a new day with no mail ends the workday at once. The dialogue that would normally assign the day's mail doesn't run when I skip, so I set one address variable, "Addresses.Heron_Circle_203", myself before each morning starts. Probably that's enough to give a single delivery, and the skip-intro test asserts exactly one.

For skipping the intro, I press the button after a short settle of 200 frames so the opening fade is over. Then I check that the day is 2, the text reads "Tuesday September 2 morning", the intro is inactive, Frank Coleman's second meeting is marked done, the player controller is active, there is one delivery, and there is exactly one save. For the day's end, I call EndWorkday from Lua, wait for EveningCall, and check its place line. Then I run the evening call's closing script and the hub's end-evening script. That should land on day 3 with "Wednesday September 3 morning" and a save file different from day two's, still only one. Seeing exactly one save each time pins down that the new autosave replaces the old one instead of piling up.

The in-world way to end the day is parking the truck in the post office's "Complete Day Zone" and pressing interact. I'll enter the vehicle through the active WorldTransition, teleport it into the zone, and press E. The first press must leave the flow in Workday because mail is undelivered. After DeliverAllMail, the same press should reach EveningCall with the player out of the vehicle. I use a tapped press helper, key down for one step then up, so the interact registers once.

Edge cases worth pinning down: EndWorkday called during the intro must do nothing. The state must stay Intro with no fade raised. Autosave also has a cooldown. A second UpdateAutosave right after the morning one must leave the same single file. After about 300 more frames it must replace that file. I'm inferring the cooldown length from the game's behaviour, so the 300-frame wait may need adjusting if the cooldown is longer.

A System.IO import is needed for the save-folder listing, which returns an empty set when the folder doesn't exist yet. Other test files are gaining similar flow helpers, and the developer-tools tests rely on a MailForTheDay of their own. Keeping mine private here avoids coupling, though a shared helper may be worth a look later.